The chart tool button types that the volume profile view and the strategy tool views use have unreadable names. So do the two properties that supply a menu's items and a setting's editor. Anyone reading code like the profile's value area, POC and VA extension toggles or its step and field selectors cannot tell which control is a plain button, a button with a setting, or a button with a menu. I want these types and properties to have descriptive names everywhere they are used. Behaviour must not change: the same toggles, menus and mouse handling should work exactly as they do now.

In this view, the fields fieldSelector, stepSelector, valueAreaToggle, pocExtensionToggle and vaExtensionToggle are typed as 냣.냣냅, 냣.냣낞 and 냣.냣냂. From how they are used, I can tell what each is. 냣냂 carries IsActive and is the simple toggle. 냣낞 is given a setting item factory through 낒낦냌 and reports changes through an Action<object>. 냣냅 is given a menu-item factory through 낒낦냓. None of that shows in the names, so every reader has to work it out again. The fix is to give the three types and the two factory properties names that say what they are: ChartToolButton, ChartToolSettingButton, ChartToolMenuButton, SettingFactory and MenuItemsFactory.

This is a rename and nothing else. Wrapping the controls in local aliases or adapter classes inside this view would leave WhaleSplashToolView and TPAStrategyToolView with the unreadable names. It would also add a layer that does nothing. Renaming the types at their definition and updating every user keeps one vocabulary across all tool views. Their methods 낿 and 낒 and the label type 냣낤 still have unclear names. I am leaving those for now to keep this step small and mechanical. The 너.너내 cast on the intersection types also stays as it is.

One detail needs care. The mouse forwarding code casts stepSelector to the plain button type before calling 낿 and 낒. The setting button apparently also has a 낿 that takes an Action<object>, which is how OnStepChanged is subscribed. The cast is probably there so the base-class call with the event arguments is picked. The cast has to survive with the new name, ChartToolButton, and not be dropped. Otherwise overload resolution could change, or the call could stop compiling. The same pattern appears with percentageButton in WhaleSplashToolView and needs the same treatment. The handler signatures OnPocExtensionToggled, OnVaExtensionToggled and OnValueAreaToggled take the toggle type as their parameter, so they change too. Their bodies stay the same: a 1 or 0 intersection type and ShowValueArea follow IsActive.

Because the types are shared, every file that names them must be updated together or the build fails. That includes the whale splash and TPA strategy views and probably other tool views I still need to search for. The definitions of the types and properties themselves must be renamed too. Object initializers that set 낒낦냌 or 낒낦냓 become SettingFactory and MenuItemsFactory. A project-wide search for the old identifiers should come back empty afterwards.

For verification, the main check is that everything compiles. Beyond that, a test should confirm that behaviour did not drift. Toggling the value area button should set MainContentSettings.ShowValueArea to match IsActive. Toggling the POC and VA extension buttons should set POCIntersectionType and VAIntersectionType to 1 when active and 0 when inactive. Changing the step setting should still reach OnStepChanged. Mouse events should still be forwarded to all five controls, including the step selector through its base-class path.